In VideoView's letterbox calculation, the scale factor for fitting a decoded frame into the window's buffer is named `f2`. The name says nothing and sits right beside the frame `f`, so it reads like a second frame. It should have a name that says it is the fit scale, with behaviour left exactly as it is.

The code takes the frame's even-rounded width and height, picks the smaller of `bw / w` and `bh / h` as the factor, and multiplies both dimensions by it. The rectangle is then centred in the buffer. The comment's worked example is 1920×1080 into 1280×1024, giving 2/3 and 1280×720 at (0, 152). The only trouble is the local name `f2`. With `f` already holding the frame, a reader could take it for a related frame or a second factor. Renaming it to `scale` makes the letterbox maths read plainly.

This is a pure rename, so the arithmetic, the rounding with Math.Round, and the centring stay as they are. The `_fillViewport` stretch path that follows doesn't use the variable as far as I can tell, but I should confirm that. The comment names the variable, so it has to change with it or it will point at a name that no longer exists. Since nothing changes numerically, no new test is needed. Any existing check of the 1280×720 at (0, 152) case should still pass unchanged.